Several small UI controls have defects that the tests do not catch. Clearing the radio-selection panel only removes its child controls, so their handles and resources leak every time the list is rebuilt. The owner-drawn button keeps painting its text in the colour it had when Enabled last changed, so setting ForeColor after construction has no visible effect. The input filter on the numeric edit box is also under-tested for letters, a second decimal point and a minus sign in unsigned mode. The tests should pin these behaviours so the fixes hold and do not regress.

At present, SelectRadioPanel.ClearItemCtrls loops with Controls.RemoveAt(0). That detaches each item but never disposes it. Every rebuild of the radio list therefore leaves the old line panels and radio buttons undisposed. In the button, DrawBrush is rebuilt only when Enabled changes, and it takes ForeColor at that moment. A colour assigned afterwards, which is the normal object-initializer or designer order, never reaches the paint code. The fixes live in those controls: disposing in ClearItemCtrls, and rebuilding the brush on a ForeColor change. This test file is where I pin them down.

For the panel, I build one with InitializeSelectItemCtrls over two items and keep a reference to Controls[0]. Then I clear and assert two things: the collection is empty, and the kept control reports IsDisposed. Checking only emptiness would pass with the old RemoveAt code, so the IsDisposed check is the part that matters. Disposing a child also removes it from its parent, so the while loop over Controls.Count still terminates. The empty assertion confirms that.

For the button, comparing DrawBrush directly would tie the test to a private field. Instead I render the control with DrawToBitmap. I construct it with a size and ColorText first, then set ForeColor to red afterwards, which is exactly the ordering that failed. I scan every pixel for one that is clearly red: high R, low G and B. The thresholds are loose to survive anti-aliasing. I chose "WWWW" because those are wide glyphs, so enough solid text pixels land in the 120×40 bitmap. The background is probably not red, but that is worth a glance so the assertion cannot pass trivially.

The Refuses cases extend existing coverage of the Dec and UDec filters. The test expects a letter to be refused after "1" and a second '.' refused after "1.". It also expects '-' refused in UDec even when the text is non-empty and explicit integer and fraction limits are passed. These pin current rules, so the filter itself should need no change. I still need to check that the Refuses helper passes its last two arguments through as the limits I assume.

The objective-selection sequence needs an adjustment too. The first radio dialog after btnSeries now selects index 1 instead of 2, which changes which series the later shown-list assertions see. That index is probably tied to the series list the dialog builds. I need to check that index 1 gives the series the later expectations assume, and update those expectations if they were written against the old choice. Otherwise the test would fail for reasons unrelated to the disposal and brush fixes.